The web API service code uses throwaway lambda parameter names like `x`, which makes the request callbacks harder to read than they should be. The settings and update-check callbacks should read clearly, with no change in behaviour, matching similar cleanups elsewhere in the platform code.

`GetSettings` calls `SafeRequestAuth<ApplicationSettings>` on "application/settings" when `_settings` is null. Its callback parameter `x` is stored in `_settings` and passed to the caller; otherwise the cached value goes straight back. `CheckForUpdates` always calls `SafeRequest<UpdateInfoViewModel>` and hands `x` on. Nothing is broken, but `x` says nothing about the payload. I'm renaming the parameters to `settings` and `updateInfo`. The same kind of pass is going over the force-update caller, the image service and the expression helpers, so naming becomes consistent.

I'm only renaming and not restructuring. For example, `CheckForUpdates` could pass `callback` directly, but that is a separate decision and stays out of a readability pass. `settings` sits next to the field `_settings`, so I need to keep the two apart. I also need to check that neither new name shadows a member or local in these methods. The null third argument and the caching condition stay the same. No new test is needed; existing tests should still pass, with settings fetched only once and update checks hitting the server every time.